Changing scenes without the loading screen leaves the UI in a broken state. The page requested for the new scene is opened immediately, but the scene actually switches at frame end. The switch then wipes the UI caches and history, so the page's state is lost. Separately, opening a page off the main scene doesn't record it in history. Page transitions also ignore destination-specific entries in the chosen map, and they throw when no catch-all map exists. I want direct scene loads to open their page reliably, history to reflect the current page, and transition lookup to pick the right entry without crashing.

In LoadScene's non-loading branch, the code calls CloseAll, then Application.LoadLevel, then OpenNewPage right away. LoadLevel only takes effect at frame end. OnLevelWasLoaded later runs ResetManager, which recreates the caches, history and popup list empty, so the page opened this frame is discarded. The fix is to defer the open. I store next and data in the existing sceneNextPage and sceneData fields, which the loading-screen path already uses, and set a new boolean. OnLevelWasLoaded checks that flag after ResetManager, clears it, and then opens the page. I need a separate flag rather than reusing the SceneLoader event. That event belongs to the loading path, and OnLevelWasLoaded fires for every level load, so without the flag it would reopen stale pages.

In OpenNewPage's off-main-scene branch, CleanHistory currently runs before NextPageTransitionEndHandler starts. The comment there says the coroutine then sees an empty history and treats the page as the first one, so it never learns which page to hide. History is also left without the new page. I'll start the coroutine first so it records the page to hide, then clear history and add the new name. This relies on the coroutine reading history synchronously before its first yield. That's probably true, but it needs a look inside NextPageTransitionEndHandler.

The transition lookup picks a map by the `from` page, but it only ever queries UIName.None within that map, so destination-specific entries are never used. The fallback then indexes pageTransitionMap[UIName.None] directly, and that throws if nothing was registered under None. I'll try `to` first, then None, and guard the fallback with ContainsKey. When neither entry exists, the transition stays null, which the caller presumably already handles as no transition.

Tests should cover several cases. A direct LoadScene should end with the requested page open and present in history after OnLevelWasLoaded. An unrelated level load must not open anything. A page opened off the main scene should hide the previous page and leave history containing only itself. A from-map with a `to`-specific entry should return that entry. With no None map registered, the lookup should return null instead of throwing.